When scanning a multi-part bulletin, the camera often still points at the part just read when scanning restarts. That code gets taken again, and the bulletin can end up refused. A code already read should be ignored until the next part arrives. The recorded read-attempt count per part should also be kept.

In the scan handler, every decoded result is treated as a new part and collected into _qrCodesCapturados. If scanning resumes while the camera is still over the same code, that code is probably collected a second time, and the service then rejects the bulletin. There is a second problem. In the multi-part branch, tentantivaCapturaQr is reset to zero while the status label is set. That happens before the item is stored with NumberOfReadAttemptsQRCode, so multi-part items seem to record zero attempts. I'll move the reset to after the store.

For the fix, I'll skip any result whose text matches a code already captured. After a short delay it re-enables scanning, resumes _totalScanTime and returns, without touching the label or the list. I'm matching on the exact text rather than on the part index. That way, two different codes that both claim to be part 1 still reach the service and are still refused. Matching only on the index would hide that case.

The test should pin down three things. Capturing Part1, Part1, Part2 gives a complete bulletin. Its stored items are exactly Part1 then Part2. Two codes that both say "QRBU:1:2" still end up Recusado.